When the game server closes the connection while no login or relogin flow is active, the client currently just raises the disconnect event and stays disconnected. It should automatically log back in using the existing session, so players are not silently left offline.

Right now OnGameServerDisconnected only invokes EventOnGameServerDisconnected and returns. If the only subscribers are ordinary game systems, nothing reconnects, and the player is stuck on a dead session. The login UI task and the session-relogin UI task already handle disconnects themselves. So I want to trigger a relogin only when neither of them is listening. I'll copy the delegate into a local, invoke it, and then inspect GetInvocationList for a handler whose Target is a LoginUITaskBase or ReloginBySessionUITaskBase. Keying off subscribers this way avoids adding a separate "in login" flag that would have to be kept in sync.

I'll guard the check with m_isInited so a disconnect before the context is set up doesn't start a relogin. A null handler list also counts as "nobody owns it." The relogin goes through the new static NetWorkTransactionTask.ReLoginBySession(null), which raises EventReLoginBySession. Whatever subscribes to that event probably still needs a look to confirm it starts the relogin task. Tests should cover four cases: relogin fires when inited with no login or relogin handlers, it doesn't fire when either task is subscribed, it doesn't fire when not inited, and existing handlers still run first.